The Exchange helper no longer fits the reworked request service and query option API, or the move of change-record property names onto the generated history record model. Other backup code is already being moved over, so this class is left behind and will not build. It needs to compile against the current API while behaving exactly as it does now. The ChangeRecords filters, their newest-first ordering, the modifiedProperties narrowing and the handling of not-found entities must stay the same, because license and mailbox restore decisions depend on them.

Today this helper reaches the request service in two ways. It fetches single entities with TryGetAsync, passing an execution flow and, in two of the three calls, a field selection, and it always adds logOnNotFound: true. It also queries GraphPath.ChangeRecords with OData filters. Those filters are built from the ChangeRecord name constants: ChangeTypeName, LastStateIdName and SnapshotDateTimeName. They are paired with an OrderOption on the snapshot time, created with asc: false, and the options are collected in an implicitly typed array. After a match, the helper writes a narrowed list back onto the record under Constants.ChangeRecord.ModifiedPropertiesName.

The API underneath has moved. TryGetAsync no longer takes logOnNotFound, and OrderOption's named argument is now ascending. Across the codebase, change-record field names are being taken from the history record model with nameof instead of the old constants. The history record policy and the backup comparison code are being moved the same way. So this is a catch-up change that keeps behaviour as it is, not a new feature.

In each of the four filter builders I swap the constants for nameof(historyRecord.changeType), lastStateId and snapshotDateTime. The OrderOption becomes ascending: false, so the records still come back newest first. That matters: the license lookup and the email-address lookup take the first usable record, and the plain deletion lookup uses SearchFirstAsync. The local OrderByDescending re-sort and the two record.Set calls move to nameof as well. I type each options array explicitly as QueryOption[]. Once the elements are an OrderOption and a FilterOption, new[] may not find a common element type, and stating the base type reads more clearly anyway. I could keep local string constants or add aliases for the old names. I won't, because the rest of the code is settling on nameof against the model. A second set of names would just drift.

The risk is that the wire names change without anyone noticing. nameof gives the member name as written. The filters only keep working if the model's members are spelled exactly like the stored fields: camelCase changeType, lastStateId, snapshotDateTime and modifiedProperties. I still need to confirm that the old constants held those same strings. Dropping logOnNotFound also needs a look. I don't know yet whether TryGetAsync now logs not-found by default or not at all. If it is silent now, IsMailGroupAsync and the license and live-account checks lose a diagnostic line. The null paths stay the same either way: IsMailGroup still gets null, the license check still takes its user == null branch, and the awaiter check still needs liveAccount != null.

The rest of the change follows the compiler. The request service signatures, OrderOption, and the removal or deprecation of the ChangeRecord constants belong with the other files in this change. The helper's removed-property filters still use HistoryRecordProps.MakeRemoved, and the "/any()" and "ne null" checks stay as they are. The ordering of from and to and the inclusive le/ge bounds stay as they are too.

Tests should pin the exact filter text sent to ChangeRecords for the license, permissions, email-address and plain deletion lookups, including the field names and the ISO "O" timestamps. They should check that the order option is descending on snapshotDateTime. They should confirm that a returned record carries modifiedProperties under that key, with only the permission properties or only emailAddresses. Finally, a not-found entity should still make IsMailGroupAsync return false.